Parts of the drawing code use throwaway locals that only copy a value before it is used. One holds the autoscale dimensions, another aliases a polygon before its plane and projection are read. They add noise with no effect. The code should read directly, with behaviour unchanged.

In DrawPanel setup, the 81F by 81F SizeF goes into a local, autoScaleDimensions, and then straight into this.AutoScaleDimensions. In the polygon handling, polygon is copied into pol, and pol.plane() and pol.projection() are called on it. Neither local does anything. The value is already non-null, since there is an early return when polygon is null, and the alias is never reassigned. These look like the same kind of redundant temporaries being tidied elsewhere in the project, such as needless casts and repeated reads of Padding. So I assign the SizeF inline and call plane() and projection() on polygon directly.

The comment that names pol.plane() has to change to polygon.plane() so it still matches the code. Behaviour must stay identical. A polygon whose plane() returns null still returns early, gets no pick part and does not widen the bounds. A test should confirm that existing pick parts and bounds come out the same as before, and that the DPI scaling is unchanged.